Entering non-numeric text in the price fields of the option strategy calculators crashes the app or gives wrong results. This happens with "abc" in the current index/share price or the expected closing price, or with a blank value in an option leg. Today only empty input is caught. The calculators should reject any value that is not a valid number, show the same "Enter …" prompts, and refuse to refresh when a leg holds an invalid value.

Right now the calculate handler checks txtIN and txtCC only with string.IsNullOrEmpty. Text like "abc" passes that check and reaches later parsing. PopulateList calls decimal.Parse on txtCC, which throws on such input. The refresh handler only checks that stkDataRow has children and then calls PopulateList. It never checks the values inside each option leg, so an emptied field in a leg goes straight into the calculation.

I'll swap the emptiness checks for Helper.CommonFunc.ValidateDecimalValues, keeping the existing alert texts. In PopulateList I'll use decimal.TryParse instead of decimal.Parse, so the method no longer throws when it is reached without the closing price being validated. Refresh goes through that path, and from the lines here that leaves CC at 0 rather than throwing. In the refresh handler I'll loop over stkDataRow.Children, cast each one to ctlRow, and call isValid(). If any leg fails, I show " Enter valid value" and stop. Putting the check on the row keeps the per-leg rules in one place. The same fix probably belongs in the sibling calculator pages and the tool pages, which use the same pattern. The tests should check these cases: "abc" in txtIN gives the price prompt, "xyz" in txtCC followed by refresh still gives one result row and no crash, and clearing a leg's txtTP gives " Enter valid value".